Virtual-order waves mishandle shortages. When the shelf rows cannot fully cover an order line, the line is left partly allocated, yet the order is still marked complete (5). When the inventory check refuses a wave, only the last order in the list is marked short, and the others keep their old status. Any exception during allocation is silently swallowed. Orders that are not fully covered should be marked short (2), every order of a refused wave should be marked short, and failures should surface to the caller.

Inside the allocation loop, each order line pulls from matching shelf rows until `quantity` reaches zero or the rows run out. Once the loop ends, the status update always passes 5 for the order and deliver statuses, whatever was left over. So an order that got only 2 of 3 units reads as done. I'll keep a per-order `shortage` total. It starts at zero for each order, and I add the leftover `quantity` after each line is processed. Then the status call passes 2 in both the order-status and deliver-status positions when `shortage > 0`, and 5 otherwise. The middle argument stays 2. I'm keeping partial allocation in place rather than rolling it back, because the comment already documents that as intended behaviour. Only the order's marking changes.

The else branch relies on `orderID` left over from earlier, which is the last ID in the list, or 0 if the list is empty. That is why only one order gets flagged. I'll loop over `orderIDs` instead, parse each one, and mark every positive ID with 2,2,2. An empty list then marks nothing, which matches the old behaviour for zero.

The empty catch hides database errors and leaves orders half-processed with no sign of it. A bare `throw;` rethrows and keeps the stack trace. Callers may now see exceptions they never saw before, and that probably needs a look. Tests should cover an order of 3 units against a product whose shelves hold only 2: WaveDetail should record that shelf with quantity 2, and the order should end in status 2. Another test should cover a refused wave where all listed orders, not just the last, become short.